The private helper that checks whether a customer has reached its waypoint is called HashArrivedAtWaypoint, which reads like a typo for "Has". The misleading name makes the arrival check harder to find and understand in both the Customer and Kid behaviours. It should read correctly.

In Customer, RunState stays in Run until HashArrivedAtWaypoint returns true, then switches to Looking and plays the idle sound. Kid carries its own copy of the same private helper, with the same StackOverflow comment and the same German note, and calls it from its Run case before moving to Looking and reading the look time from the current waypoint. "Hash" has nothing to do with hashing. The method just answers whether the agent is close enough to its destination, so the name is simply wrong.

I rename it to HasArrivedAtWaypoint in both classes and update each call site. I keep the body and the checks untouched. I could pull the duplicated logic into a shared place, but that is a separate refactor. Both methods are private, so nothing outside these classes should break, though I'll still grep for any string or reflection use. No behaviour changes. The main check is that the code compiles and that the state transitions still work as they did.